This component outputs opening options but accepts no inputs and never produces a result. It should take the same inputs, with the same defaults, as Opening Options and build the same options from them, so both components behave identically.

Right now this class registers only the "Options" output (a GhVaOpeningOptionParam) and its icon. It has no input registration and no solve step, so it produces nothing. Opening Options, in GhVaOpeningOptionCreate, is gaining the real logic: style, profile, vertical, horizontal and insertion alignment codes, an alignment offset and an elevation, with defaults of the default style, its own profile, bottom, centre, centre, 0 and 0. I could copy that code here, but then the two lists of defaults would drift apart. So I expose RegisterOptionInputs and SolveOption as internal statics and call them from both components.

SolveOption takes a VA_Component. This class has to be one, which I should check. The alignment codes are cast to the VaDbOpening enums without range checks, and that holds for both components. A test should confirm that this component and Opening Options give equal options for the same inputs, and that with nothing connected both apply the same defaults.